The tool offset button and menu item are gated on a tool-type check that compares the tool shape against the wrong kind of value. Tool offset should be available only when the tool shape is a circle and the active layer is main. Otherwise the command is enabled or disabled for the wrong tool shapes.

The enable handler for tool offset first compares ProjectMng.ToolShape_Type with ToolType.edge. When they differ, it applies the disabled effect to btToolOffset and mnuToolOffset and clears IsChecked. But ToolShape_Type is a ToolShapeType, as the stroke-cap code that compares it with ToolShapeType.CIRCLE suggests. The check should therefore test against ToolShapeType.CIRCLE, and the doc comment should say "circle" rather than "edge". I keep the existing order, where this check runs before the shapeMng guard, since it does not depend on shapeMng. I also keep the layer checks that follow it.

Other files rename the ToolShapeType members, replacing ROUND with CIRCLE and dropping the NONE case in one switch. Any remaining references to the old names probably still need a look. A test should pin down three things. With a non-circle tool shape, both controls get the disabled effect and end up unchecked. With a circle tool shape, the button and menu item are enabled only on the main layer. The test should also cover a toggle that is on when the tool shape switches away from circle.